Titles that contain an apostrophe, such as "The fisherman's red boat at dawn", need a guarantee that they come out of metadata normalising and attribution recovery exactly as the model wrote them. Without a check, a later change could mangle or drop such titles, and nobody would notice.

The sanitizer tests already cover keyword handling. For example, one asserts that "title" does not leak into Draft.Keywords. Nothing yet checks a title with an apostrophe end to end. Possessive titles are common in real replies. If either NormalizeMetadataResponse or AttributionRecoveryEngine.Recover strips, splits or rejects text around an apostrophe, a plain descriptive title would be lost. That step chain still needs a look, since I can't tell from the tests alone how each treats quotes.

I want a single test that runs the whole path: build a JSON reply with the existing Description and five ordinary keywords, normalise it with _normalizer and Settings, then pass normalized.Draft into a fresh AttributionRecoveryEngine with a KeywordSanitizer. Asserting equality on recovered.Draft.Title pins the exact string, apostrophe included. Testing each stage on its own would miss an interaction between them. No production code has to change for the test.